The search tests for the branch, cash and Form1 screens each carry their own copy of the lambda that drives the "Search Record/s" dialog. The copies have drifted. The branch screen's copy never checks the message the search returns. The cash screen's copy expects an array and decides on its own when to pick a row. I want one shared way to work the search dialog, so every screen checks the message and then picks the first row or closes the dialog the same way. I also want the "no stray files after a cancelled export" assertions written more directly.

Today each test class builds its own search lambda. In the branch screen test, `pick` sets `cboSearchBy`, types into `txtSearchRecord`, answers `cmdSearch_Click` without looking at what it said, and always calls `grdRecordSearched_CellContentClick` on cell (0, 0). The Form1 and cash versions do assert the message. Form1 compares against a one-element array and picks a row only on "1 record(s) found!". Cash takes a string array and picks on anything ending in "found!" that doesn't start with "No". Three copies of the same dialog script are a maintenance trap, and the branch one can silently pass when the search finds the wrong number of rows.

I'll put a static `Search(int by, string text, string expected)` on `ScreenTest` that returns an `Action<Form>`. It asserts that the answered messages equal exactly `{ expected }`. It clicks the first grid cell only when the expected message is "1 record(s) found!", and closes the form otherwise. Every caller in these tests expects either that message or a validation message, so the broader rule from the cash version isn't needed. Callers pass a plain string instead of an array. The branch test gains a real check: both of its searches must report "1 record(s) found!". Because `ScreenTest` is the base class, it needs `Xunit.Assert` spelled out, or an equivalent import.

While I'm editing these tests, I'll swap `Assert.Empty(...Where(pred))` for `Assert.DoesNotContain(seq, pred)`. It states the intent directly and reports the offending element on failure. The predicate stays the same in each file. The tests should still pin the selected `rowindex` after each search, and the grid selection in the branch case. Refused input like an empty account number or "12a" must close the dialog rather than pick a row.